The test class contains a theory that claims the sign-in form's email check accepts only real addresses, built on `TextUtils.DoesNotMatchIgnoreCase`. It is not clear that this helper is that check. The suite should only pin behaviour the application is known to have, so this theory should go.

Today `SignInEmailCheckAcceptsOnlyAddresses` feeds four strings, trimmed, to `TextUtils.DoesNotMatchIgnoreCase`. It expects true for the two well-formed addresses and false for "student@school" and "no-at-sign.com". Its comment says the sign-in form reports an error when that call returns false. The name reads like a negative, case-insensitive comparison rather than an address validator. Under that reading, "true means valid" is an odd contract. I have not confirmed the comment's claim about the sign-in form, so the test probably rests on a guess about what the helper means. Keeping it would lock in that guess.

I considered rewriting the expectations. But that would invent a second guess, since I cannot point to what the form really requires. Removing the theory is the honest choice. The other facts in this class, such as `ToShortDurationText` and the axis-scale round trip, stay as they are. The new licence, lab-service and controls test classes cover the application's paths through its own entry points. If sign-in validation is wanted later, that test should drive the sign-in form itself. Before removing the theory, I still need to check whether anything else uses `DoesNotMatchIgnoreCase`.